This control still uses the old message box and the old filter vocabulary, so it no longer fits the current client and database libraries that the other controls are moving to. Its error reports should go through the current message box, owned by the window that hosts the control, with the same titles and exception details as before. The editable-mode lookup should use the comparison that matches how the server actually treats the typed text, a "contains" match on the trimmed input. Users should see no change apart from consistent error dialogs and the same search results.

Five catch blocks in this control report errors through `Velrinex.Client.Common.MessageBox.MessageBoxSimple.Show`. Each call passes the control itself, the exception, a title read by resource number and an explicit error icon. The title numbers are 183452, 46290, 46322, 183494 and 183536. The editable-mode lookup builds a `cFilter` with one AND comparison on the key column from resource 6404. That comparison uses `eFieldComparison.Like` with the trimmed `FiltertextBox` text and adds no wildcards. The surrounding controls are dropping the same vocabulary. `Like` becomes `Contains`, `Or` becomes `OR`, `IsNull` becomes `IsEmpty` and `IsEqual` becomes `Equal`, and `FilterComparisons`, `SubFilter` and `Value` become `Comparisons`, `Filter` and `ComparisonValue`. This file has to follow or it falls out of step with the rest.

For the dialogs I'll call `VelrinexMessageBox.Show`, passing the owning window, the title, the exception and a final null. The owner is now a `Window`, not the control, so I resolve it with `System.Windows.Window.GetWindow(this)`. I'll keep every resource number exactly as it is so the titles don't change. The old calls named the error icon explicitly and the new call doesn't. I still need to check what the final null argument stands for and whether an exception argument gives the dialog its error styling. I could wrap the old helper instead, but that would keep a second dialog path alive while the neighbouring controls are being moved off it.

`GetWindow` can return null if the control isn't attached to a window yet. One catch block is in an event handler that sets `e.Handled`, so it runs while the control is live. The others could in principle fire during loading or teardown. I need to confirm the new message box accepts a null owner, or accept that it probably falls back to an unowned dialog.

For the filter I'll switch to `eFieldComparison.Contains` and keep the conjunction, key column and trimmed text the same. I'll update the comment to say it is a contains match, which is how the Lua bridge maps "Like", and that the text still goes through as typed. Choosing `Contains` says directly what the server does, instead of depending on a mapping step. One edge case is a box that holds only whitespace. Trimming turns it into an empty string, and I need to check whether a contains match on an empty string returns everything.

While in the file I'll shorten the fully qualified `ResourceHelper` references to the bare name, including the one that reads the key column. That only works if `Velrinex.Client.Common.Resources` is imported at the top of the file, so I have to check for that using directive and add it if it's missing. The unchanged `cFilterComparison` constructor and `ServerConnectorDataTable` usage should still compile. I'll also scan the rest of the file for any remaining `MessageBoxSimple`, `Like` or old enum names.

A test should build the editable-mode filter from input with surrounding spaces. It should assert one comparison with AND, the resource-6404 column, `Contains`, and the trimmed value with no added wildcards. When the editable branch doesn't run, the filter should stay null. For the error paths, a test should force each guarded operation to throw. It should then assert that the new message box is shown with the right title resource and the original exception, and that the control doesn't crash when it has no host window.